Downloading an ESNSI catalogue passport sometimes succeeds even though an "esnsi" refbook with code "es_<id>" already exists. This happens when that refbook has no FRNSI link. As a result the same passport can be loaded twice. The duplicate check should catch any existing refbook with that type and code.

In DownloadRefbookAsync the guard asks whether any FrnsiRefbooks row points to a Refbook whose Code equals "es_" plus the requested id and whose RefbookType.Name is "esnsi". If one exists, it throws "Паспорт справочника уже загружен". The problem is that the check goes through the FRNSI link table. An ESNSI refbook that was created without an FrnsiRefbooks entry is invisible to it, and the download proceeds into a duplicate. Whether a refbook is already loaded depends on the refbook itself, not on its FRNSI association.

So I query _context.Refbooks directly with the same code and type conditions. I don't want to keep the FrnsiRefbooks check and add an OR to it, because that only complicates a condition whose meaning is "a refbook with this code exists". The comment needs updating to match. A test should seed an "esnsi" refbook with code "es_42" and no FRNSI row, then expect the exception for id 42. It should also confirm that a refbook with the same code but a different type does not block the download.